The second-pass helper in WorkspaceCodeGraphTranslations that writes a Reference edge from a control's node to the node its source receiver resolves to has an opaque name, `chq`. Callers can't tell what it does without reading its body. It should have a descriptive name so the graph-building code is readable and maintainable.

At this call site the code takes the receiver name from `eacc.Source` through `Extensions.TryReceiverName`. If there is one, it calls `chq` with the indexes, the writer, the options, the current object, the resolutions, the context, the control id, that receiver as the scrutinee, and a null final argument, then returns. `chq` returns early unless access edges are enabled, the current object has declarations, and the receiver's start position has a resolution. Once those pass, it writes a Reference edge in the same object. The name says none of this. I'm renaming it to `WriteReceiverReferenceEdge`, which describes its job: the write side effect, the receiver, and the edge kind.

This is a pure rename. The parameter list, the unused `Unit` argument and the body stay as they are, so behaviour doesn't change. I'll rename the definition and update this caller, then search the project for any other references to `chq` so the build stays clean. Nothing new needs testing. The existing tests for reference-edge output should pass unchanged.